Building the price-list choices for a cable sales quote fails whenever a list id turns up more than once in the query results. The common case is a TJYS 2 list whose JGBIDS names two or more TJYS 1 lists: the second time it is met, the whole call throws and the user gets no price lists at all. Repeated ids should not break the call. Each list should appear once, in the place where it first appears: TJYS 0 lists first, then each TJYS 1 list followed by its TJYS 2 lists.

The method fills dicJGBINFOTemp from dsTemp in a set order. First it adds every row with TJYS 0. Then, for each TJYS 1 row, it adds that row and, right after it, every TJYS 2 row whose comma-wrapped XLXSJGB_JGBIDS contains the TJYS 1 row's id. There is also a branch that adds all TJYS 2 rows, probably for when no TJYS 1 list was found, since bhas is set inside the TJYS 1 loop. Further down, a second block builds entries of the form id, "|", start date, "至", end date, and optionally "|" plus the name. Every insertion uses Add.

The cause is Add itself. It throws as soon as a key is already present. The existing comment states the consequence outright: a TJYS 2 list that names two TJYS 1 lists stops the call. Nothing in the loops guards against a repeat, so a row that legitimately links to several parents breaks the whole lookup. The same risk applies if the query ever returns the same id twice for any other reason, such as a duplicate TJYS 0 row or a repeated row in the dated block.

I want a repeat to be harmless, and I want the first appearance to decide the order. I could wrap each Add in a ContainsKey check, or filter repeats out of the JGBIDS matching. I would rather switch every insertion to indexer assignment, dicJGBINFOTemp[id] = value. It is one uniform change at every insertion point. It keeps the loops exactly as they read now, and it never throws on a repeat. For the TJYS 2 case the value written a second time comes from the same row's JGBMC, so overwriting it changes nothing visible. I will rewrite the comment so it describes the new rule instead of the crash.

One point needs care. Assigning through the indexer to a key that already exists replaces the value but does not move the entry. Assuming dicJGBINFOTemp is a plain Dictionary that is never removed from here, the entry keeps its original slot, so the list stays after the first TJYS 1 list that named it. That matches the ordering the comments promise, but it is worth confirming the declared type. In the dated block the rule becomes "last value wins" for a repeated id. A repeat there would mean the query returned the same list twice with different dates. That deserves a look at the query, but it should no longer crash the quote screen.

Nothing else in this code has to change. The loop bounds, the TJYS comparisons and the JGBIDS matching all stay as they are. Callers that read the dictionary get the same keys and value formats as before, with repeats collapsed into one entry. I should check whether anything downstream relied on the exception, for example by catching it to show a message. That is probably not the case, but it needs a look.

A test should use a TJYS 2 row whose JGBIDS lists two TJYS 1 ids. It should check that the call completes, that the TJYS 2 id appears exactly once, and that it sits directly after the first of its TJYS 1 parents, with all TJYS 0 entries ahead of them. A second case should repeat an id in the dated block and check that the call does not throw and that the id appears once.